The dye-vat scheduling form (排缸) opens without its setup. The business object and summary list are not wired up. The vat grid has no right-click menu: 排缸, 扫码排缸, 插入排缸, 删除排缸, 删除并清除空位 while editing; 打印, 完成, 取消 while viewing; 查看 at any time. The detail grid also lacks its 新增/插入/删除 navigator buttons, the work-type and approval-flag lookups, and its cell-edit and key handling. Approval happens on save, so the toolbar has no 审核/反审核 buttons even for users with approval rights. The form should come up fully usable, with those buttons shown to authorised users.

The constructor already calls InitializeForm(), but this form has no override of it. Only the base setup runs, so nothing assigns _BLL, _BLLInstance, _SummaryView or _DetailGroupControl. The base setup probably expects those fields, so I assign them first: a bllDyePlaneNew, a DevGridView over gvSummary, and pcDetailEditor. I also build the GridViewAddPopupMenuOption on gvDetail before calling base.InitializeForm(). Its menu groups follow the form's own description: group 0 for 查看, group 1 for the editing actions, group 2 for 打印/完成/取消 in view mode. Clicks go to Option_OnMenuItemClick. After the base call I bind the work-type repository items and txtWorkType, bind the approval checkbox, and hook CellValueChanged and KeyDown on gvDetail. I need to confirm those handlers exist and match what the menu click expects.

For the navigator buttons I use the small shared helper that the sibling forms (SO, finance, customer colour, customer order) are moving to. It adds custom buttons whose ImageIndex is 0, 1, 2 in order, turns the embedded navigator on, and attaches the click handler. That keeps the index convention in one place instead of repeating it in each form or the designer. This form's OnEmbeddedNavigatorButtonClick must still branch on 0 = new, 1 = insert, 2 = delete; I'll check that.

Approval is done automatically on save. This form reports the approval right as not granted, so the base InitButtons never creates the buttons. In the InitButtons override I ask base.ButtonAuthorized(ACTION_APPROVAL), which gets the real permission and bypasses this form's own answer. If the user has it, I add btnApproval (enabled) and btnUnApproval (disabled), wired to DoApproval and DoApprovalUndo; their state then follows the current document. Tests should check that the approval buttons appear only with that permission. They should also check that the three navigator buttons fire the matching actions, and that the menu items show in the right mode.